The bulk-load path in this ODBC data provider is hard to read because of unclear local and method names. The builder that assembles the LOAD TABLE statement is called madsSB. The fallback that runs when the file-based load fails before any rows are read is called InsertSelectBySelect, even though it inserts one row at a time. The per-column parameter is p0. Rename these so each name says what it holds or does. Behaviour, the generated SQL and the fallback conditions must stay exactly as they are, so the bulk-load logic is easier to review and maintain.

Right now the method builds a LOAD TABLE statement in a StringBuilder named madsSB. It appends each column name followed by a comma and removes the trailing comma. It then adds ')' and the FROM clause with the tab delimiter, QUOTES OFF and the CHECK CONSTRAINTS and COMPUTES switches, and runs the result through an OdbcCommand. If an IOException happens while rowsRead is still false, it falls back to InsertSelectBySelect. That method walks the reader and creates one parameter per column, called p0, setting OdbcType.DateTime when the value is a DateTime. None of these names describe their job. "madsSB" is unclear, and "SelectBySelect" is misleading because the fallback inserts row by row.

I'll make these pure renames: madsSB becomes loadTableSql, InsertSelectBySelect becomes InsertRowByRow, and p0 becomes parameter. I'll use these names rather than something shorter like sb or p, because the point is that a reader can see what each thing is without tracing it. Renaming the method is the only one with reach beyond a single block. It is private, so the only caller should be the catch (IOException) when (!rowsRead) clause in this class, but I'll still search the project for any other reference before renaming it. The same cleanup is happening in sibling files, with _NextID becoming _sessionId, machinName becoming machineName, and a catch variable o becoming ex. So I'll keep the naming style consistent with those.

Nothing observable should change: the SQL text, parameter names (still the column names), the DateTime typing and the exception filter all stay the same. A test that checks the generated LOAD TABLE command text, and one that forces an IOException before any rows are read to hit the fallback, should pass without changes. If neither test exists, a test that captures the CommandText would pin this down.